The Doom ability code is hard to read and easy to break. In the Verdict/Punition resolver, the counters are named `killed`, `stolen` and `hit_count`, but they count items awarded, damage dealt and confirmed hits. The hit hook declares a `DoomPower` it never uses. The plunge states hard-code the wind-up, speed and recovery numbers even though the plunge type already holds those values. I want clearer names and one source for the plunge timings, with no change to gameplay or to the outcome text players see.

Today the area resolver keeps three running totals. `killed` goes up only when `Reward(body.corePosition)` returns true for a Verdict kill, so it counts awarded items, not kills. `stolen` adds up `before - victim.combinedHealth`, clamped at zero, which is damage dealt; nothing is stolen. `hit_count` counts confirmed hits on targets that still have the same body after damage. The outcome string already says "targets", "damage" and "items awarded", so the variable names disagree with what they feed. I'll rename them to `hits`, `dealt` and `awarded`. The `hits == 0` early failure, its two messages, the cooldown pick and the final text all stay exactly as they are.

In the hit hook, `DoomPower power;` is declared and passed as an out argument only on the right side of a short-circuit `&&`. If `InexorableDoom` succeeds, it is never assigned. Nothing later in the method reads it, because the sting block gets its own `out var sting`. So the local only adds noise and a definite-assignment trap for whoever reads it next. I'll drop it and discard with `out _` on both calls. The short-circuit logic, and so which ability lets the victim be claimed, stays the same.

The elbow solve stores the numeric result of `DoomPlunge.Elbow` in `point` just to convert it once with `ToUnity`. I'll inline that call. This is purely cosmetic; the solve, the `.91f` reach factor and the slerps stay the same.

The bigger issue is in `DoomPlungeState` and `DoomPlungeLandState`. The wind-up blend and the descend trigger both use `.18f`, the dive speed is `32`, and the landing blend and exit both use `.3f`. `DoomPlunge` already has `Windup`, `Speed` and `Recovery`, so the states duplicate those numbers. If someone tunes the plunge, the states silently drift from it, and the blend and threshold could even drift from each other inside one state. Pointing every use at the `DoomPlunge` members is better than adding state-local constants, which would just make a second copy. Before doing this I need to confirm those members really hold .18, 32 and .3. If they don't, the swap changes feel and needs to be called out rather than slipped in. The comments saying the wind-up lasts .18 seconds and the first .12 seconds of the landing are protected may then go out of date on any retune. The `.12` window, the `.04f` crossfade, and the stall limits of `.008f` and `.16f` are not matched by anything I'm replacing, so I'll leave them alone.

Edge cases to watch: the wind-up blend and the descent flag must still share one threshold, so the blend reaches 1 on the same tick that `descending` flips. The landing state must still reach zero blend on the tick it returns to main, and only on authority. The speed must still be applied every descending tick after the stall check. Since nothing else is meant to change, I don't expect edits to other files. Callers of the resolver only see `outcome`, `cooldown` and the bool result, and none of those change.

A test should pin the outcome strings. With zero confirmed hits, it should check both failure messages and a false return. With hits, the "N targets · D damage" format should appear, and the "· K items awarded" suffix only when K > 0. For the plunge, the descend transition should happen at `DoomPlunge.Windup`, velocity magnitude during descent should equal `DoomPlunge.Speed`, and the land state should exit at `DoomPlunge.Recovery`. Comparing against the old literal values would also catch any mismatch in the constants.